Several service-call methods in this class retry while the stored dialog result is Retry. When a call fails with an ordinary, non-socket error, the user sees the error message, but the stored result is left as it was. If an earlier socket error had set it to Retry, the failed call runs again without the user asking, and the same error can come back repeatedly. A non-socket error should show its message once and end the attempt, whatever an earlier socket prompt chose. The same should hold in the sibling classes that use this retry pattern.

Each method here wraps its call in a loop that probably repeats while `this.result` is Retry. The socket-error path asks the user and stores the answer in `result`. The general catch block only calls `Util.ExceptionMessageShow`, throws away `ret_result` and continues. The existing comment says this plainly: that path leaves `result` as it is, so it loops only if `result` still holds Retry from an earlier socket dialog.

Because `result` is an instance field and not a local, a Retry from a socket failure lives on past that failure. It carries over to later iterations, and probably to later calls on the same instance. So a plain exception that follows a retried socket error brings the call back without any prompt. If that exception is deterministic, the user sees the same message over and over.

The smallest fix that keeps the loop's shape is to set `this.result = DialogResult.None` right after the message is shown, then keep the `continue`. The loop condition then fails and the method falls through to its usual return. I could change `continue` to `break`, but every catch in this file and in some of its siblings uses `continue` into the condition. Clearing the state also stops it leaking into the next call. I won't assign `ret_result` to `result`. I don't know what buttons `ExceptionMessageShow` offers, and it might hand back Retry, which would bring back the problem. The reset has to go into all nine catch blocks in this file, and the comment on the first one needs rewriting to say the result is now cleared. The sibling classes follow the same pattern with `_Diagrsult`, `retryResult` and `Response`. They need the same reset and matching comment changes, so that every loop ends the same way.

A test should force a socket error answered with Retry, then a non-socket exception on the next attempt. It should check that the call runs exactly twice, the message appears once, and the method returns its default. A second case should check that a socket Retry followed by success still retries. A third should check that a plain exception on a fresh instance still ends after one attempt.